When a player buys an in-app item, nothing on screen shows that the purchase is underway or how it ended. We want an overlay over any scene that shows processing while billing is pending, then a localized success or failure message that stays until the player closes it.

Today the Store purchase path calls BillingClient.Purchase and, in the callback, works out a BuyResult. That result is FailedIap when unpaid, FailedCantBuyApply when applying fails, otherwise Succeeded. On success it marks the user as paying and saves, then hands the result to the caller. The player sees nothing while billing is pending and gets no clear outcome. I'll get the overlay through the App.IapProcessing accessor, which also finds it when inactive, and keep it in a local. Then I call ShowProcessing before billing starts. Inside the callback, before invoking callback, I show the "IapPurchaseSucceeded" or "IapPurchaseFailed" message. Only Succeeded counts as success, so FailedCantBuyApply shows the failure text too. Putting this in Store means every purchase entry point gets the overlay, rather than each screen wiring its own. Tests should check that a failed purchase activates _purchaseMessage with the failure text and that clicking it deactivates the overlay. They should also check that a successful lottery spin purchase leaves the success text.